The event layer creates a fresh texture for every event region on every draw. Nothing frees these textures, so the editor's graphics memory keeps growing while a map with events is open. The regions should look the same as now, as translucent rectangles at their bounding boxes, without allocating a new texture each frame.

Right now EventLayer.Draw loops over mapEventInfoList. For each event with a non-empty boundingBox it calls RuntimeTexture.CreateRectangle, sizing the texture to that box's width and height in the colour new Color(255, 0x8a, 0xf8, 0x64). It then draws that texture into the box. The texture is never disposed. Drawing runs every redraw tick, so each event with a non-empty bounding box leaks one texture per frame.

The fill is a single flat colour and spriteBatch.Draw stretches its source to the destination rectangle. So the texture's size doesn't matter. One 1×1 texture in that colour, made once in the constructor with the graphicsDevice already passed in, can be stretched to any bounding box. I could instead cache one texture per region size, like the width check used for the tile highlight, but region sizes vary, so that only adds bookkeeping. The name and id labels stay as they are. To check it, draw a map with several events over many frames and confirm that no textures are created after construction and the regions still render in the same tint and at the same bounds.